When a chart series is built from X and Y values, the values go straight into an RDL XML fragment. A value holding characters such as &, < or quotes breaks the fragment or alters its structure. Any value text should come through intact.

Right now the series-building code formats yValue and xValue into a ChartSeries/DataPoints/DataValues string with String.Format and passes it to ObservableItem.CreateRDLFragment. Those values are user-supplied text, possibly field expressions, and nothing escapes them. An ampersand or a less-than sign yields malformed XML, and a value containing markup can add elements to the fragment. The fix is to run each value through SecurityElement.Escape before it is formatted in. That escapes the five XML-special characters and keeps the template as it is. I prefer it to building the node with an XML writer or DOM, because the surrounding code works with literal templates. The file may need a using for System.Security if it lacks one.

The order stays Y first, then X. The scatter-to-category step reads X from index 1, and I update that comment to say the values are escaped. yValue can already be set to String.Empty, which escapes to itself. A null value probably needs a look, since SecurityElement.Escape returns null and String.Format would render it as empty. Whether the fragment parser decodes the entities back before storing the value also needs checking. A test should round-trip values like "a & b < c" and a quoted expression and confirm the stored DataValues text matches the input exactly.